The planetary-hours table code refers to a sunrise state on DayState under a name that probably doesn't match how the enum spells that member, so the project likely fails to build. Until it builds, the hours table can't be produced. It should compile again and keep finding sunrises in the day/night list to anchor each day and night.

Three lambdas in this method compare against DayState.SunRise. The first finds the last sunrise not later than dtNow, so the table starts at the right day. The second (rise2) and third (rise3) find the first sunrise after a sunset, which closes each night span. The DayState enum probably spells the member SunRice, which would explain a missing-member build error at these three spots. I need to confirm that in the enum before I edit anything. I will match the existing spelling here rather than rename the member. A rename would reach every other place that uses or stores the value, and this method is the one out of step. The odd spelling is unclear but harmless as an identifier.

Only the State test changes. The time comparisons stay exactly as they are: <= dtNow for rise, and > sett.TimeValue and > sett2.TimeValue for the later sunrises. So does the null handling when no sunrise is found. I should also search for any other SunRise references elsewhere. A test should give a day/night list with alternating sunrise and sunset entries. It should check that the table starts at the last sunrise at or before the chart time, and that each night ends at the first sunrise after the preceding sunset.